The BradaTia tests that cover optimization interval splitting and the daily-to-weekly record conversion run against a hand-made test series type, not the price series the program actually uses. So they show that the code works against a fake, not that CStrategyBlockUtils behaves correctly on real data whose bar dates come from a trade period. I want these tests to build their daily and weekly inputs from the program's own price series, with bars dated as its trade period dates them, so the checks hold for what users actually see.

Right now the interval-splitting test and ConvertRecordMapsBarsBetweenDailyAndWeekly both build their inputs as a TestSeries, made from a periodicity and an array of dates. DailySeries makes the ten weekdays from Monday 2 March 2009, and the weekly test builds a two-bar series for 2 and 9 March. CStrategyBlockUtils.ConvertRecord and the optimization-interval code are then called with these objects. The trouble is that TestSeries is a test double. Whatever date arithmetic it does is not necessarily what CDP and its trade period do. A passing test therefore says little about conversion between real daily and weekly series, where bar dates and time-based offsets come from INSTradePeriodPC.

My fix is to build a real CDP. I'll add a private shared helper that takes a periodicity and an array of days. It gets a trade period from goTradePeriodMgr.GetReference for a stock symbol "TEST" on "US" at the given periodicity, in the exchange time zone. It initializes a CDP with a 0.01 tick and sets InitialSize to the number of days. Then it adds one bar per day at 9:30, the session open, computing the TBO through the trade period's ConvertDateToTBO. Prices are flat at 1 with zero volume, because only the dates matter here. DailySeries keeps its weekday loop but returns this CDP, and the weekly series in the conversion test uses the same helper. The tests need an import of OTVotingEngine2009 so CDP and the trade-period types resolve. I could keep TestSeries and make it mimic trade-period dating more closely. But that would still be a copy that can drift from the real thing, so using CDP directly is the point.

There is a risk in this. The tests now depend on goTradePeriodMgr being set up in the test process. If it needs explicit setup, that has to be checked, probably in a fixture or elsewhere. Stamping bars at 9:30 rather than midnight matters too: it is how real intraday-aware trade periods date daily bars. Weekly conversion must still put Wednesday 4 March in the first week and Friday 13 March in the second.

The existing assertions should keep passing unchanged. For example, ConvertRecord of daily index 2 maps to weekly record 0. The split test should still divide the records into back and forward intervals the same way. Once nothing else uses TestSeries, it can probably go, but I need to check for other users first.